Several identifiers in the shared constants class are misspelled: the window-width settings key, the "add new session" and "based on session" resource keys, the window-title resource key, and the delete-format message key. They make the code hard to search and easy to mistype, and every caller repeats the typo. The identifiers should be spelled correctly wherever they are used. Nothing users see should change: saved window sizes must still load, and every localized label and message must still resolve to the same text.

The constants class declares keys as public static strings. A few of them have typos in the identifier while the string value is spelled correctly. WINDOWHWIDTH holds "WindowWidth", PIA_ADD_NEW_SESSON and PIA_BASED_ON_SESSON hold "piaAddNewSession" and "piaBasedOnSession", PIA_WINOW_TITLE holds "piaWindowTitle", and PIA_DELETE_FROMAT_MSG holds "piaDeleteFormatMsg". Callers use these names as they are. The window code saves and restores the width through SetWindowSetting and GetWindowWidth. The config dialog labels the window-title field through GetResourceString, and the format dialog shows the delete-format warning.

I will only rename the identifiers and leave every string value unchanged. That keeps the persisted settings keys and the resource-dictionary lookups the same, so existing user settings and localization files need no migration. I could keep the old names as obsolete aliases, but these are internal constants, so a clean rename is simpler. Any reference I miss becomes a compile error, not a silent runtime failure.

Every usage has to move: the width save/restore calls, the window-title label lookup and the delete-format message box. The session-related constants probably have callers too, and I still need to search for them. While I'm in these files I'll also tidy a few local names that read oddly, such as a plural boxItems that holds a single list item and an unclear x. Tests should confirm that window width is still written and read under "WindowWidth" and that the renamed resource keys still resolve to their existing strings.